The update-check code in a/UpdateCheck.cs uploads a file into a MySQL blob table, downloads the newest stored copy, and asks for the highest stored version. Every SQL statement, parameter name, column name and the connection string comes from members with unclear names. Nobody can tell what the code sends to the server, which table it uses or where it connects without chasing those members. I want these texts to be readable and named for what they are. I also want the connection to come from the application's settings, with a local-machine default, so it can be pointed at another server.

The class has three database paths. The upload path reads the file into a byte array and opens a connection using `sbk.fjB()`. It runs a preparatory statement from `Tr1.B_HZI`, then inserts a row whose command text is `Tr1.B_Pga`, with four parameters: a Date, a LongBlob sized to the data, and two Int32 values for version and length. The download path runs `Tr1.B_Bje`, reads a length column and a data column by ordinal lookup on `Tr1.B_Bih` and `Tr1.B_Bij`, and writes the bytes to `filePath`. The version query runs `Tr1.B_Bjj` and reads an int by the name `Tr1.B_Bjn`. The logic is simple. The trouble is that none of these names say what they hold, so the statements can't be reviewed or checked against each other.

The fix is to give each text a descriptive name and collect the SQL strings in one place. I'll have a create-table statement for an `icc_files` table, the insert, the parameter names, a select of the latest row, its column names, and a max-version select with its alias. All of these are fixed literals, so plain constants fit. The connection string is different. It should be read at run time from the settings file, falling back to a localhost default, so it has to be a method rather than a constant. `ICCChart` builds its connection from `sbk.fjB()` too. It should use the same accessor so both parts of the program reach the same database under one setting. The label-settings form and its printing code already read texts from `Tr1`. Moving those into the same new table keeps the related strings together.

Consistency between the strings matters more here than their exact wording. The four parameter names have to match the placeholders in the insert statement exactly, including the `@` prefix. The length and data column names have to match what the latest-row select returns. The max-version query must alias `MAX(version)` as `version`, because the reader looks that column up by name. The create statement has to declare the same columns the insert writes: date, version, data and length, plus an auto-increment id. The latest-row select orders by version descending and then id descending with a limit of one, so the single loop iteration in the download path gets the newest upload even when two uploads share a version number.

A few edge cases need attention. Download reads the length with `GetUInt32` while the table declares `length` as a signed INT. I need to confirm the MySQL client accepts that for non-negative values. On an empty table the max-version query returns one row holding NULL, and `GetInt32` on NULL probably throws. I need to check that the surrounding error handling leaves `result` at -1 in that case, as it is initialised. The create statement uses IF NOT EXISTS, so running it on every upload is harmless.

Beyond this file, every other reference to `Tr1` members and to `sbk.fjB()` has to move over. That includes the label-settings form, its weight and best-before texts, and `ICCChart`. The old members can only go once nothing references them. The radar chart form is getting the same treatment for its SQLite strings.

For tests, the important check is a round trip against a scratch database. Upload a file with some version, download it, and compare the bytes. Upload a second file with a higher version and confirm the max-version query returns it and the download returns the second file's bytes. With an empty table, the version query should return -1. A small unit test should also assert that each parameter name appears in the insert text. Finally, the connection accessor should return the default when the settings file has no entry and the stored value when it does.